When a player opens a feature for the first time, for example the present box from the dock's sub menu, the secretary's explanation of that feature has no test coverage. We want an end-to-end test for this journey. The explanation's pages should appear with their downloaded textures, followed by a close button. Closing it should mark only that feature's explanation as read on the server and leave every other feature's flag untouched.

The test file already covers the dock sub menu journeys through a LoginAndOpen helper that takes a mode and a setup callback for the world. The first-time explanation path is keyed on the player's SecretaryDescriptionReadFlg bitmask, with one bit per FirstDescriptType obtained through GetFlag. To force the explanation I plan to start with every low 32 bits set except those for PresentBox and ItemList. Clearing ItemList as well lets the test show that reading one explanation does not spill into a neighbouring bit: afterwards the mask should equal all ones minus ItemList alone. This is a stricter check than only testing that the PresentBox bit is set.

The test waits until View_SecretaryExplain has list items and its CloseButton is active, because pages are filled in as bundles download. I need to confirm that every page's UITexture holds a real Texture2D, not a placeholder. PresentBoxSController should already exist underneath. Sending DidTapEnd should tear down SecretaryExplainSController, and the server should then have persisted the flag. If the client or server side does not yet write the flag back, that part probably needs fixing alongside the test.